In the stop-date handling for the three counters, the hour taken from the new stop date is held in a local called `newStopDateHHStr`. Despite the name, it is an `int`. This misleads readers into thinking it is a string slice like `newStopDateStrYMD`. Rename it to say what it holds. Behaviour must stay exactly as it is today.

The method takes `newStopDateStr`. It slices the first eight characters into `newStopDateStrYMD`. When the string is at least 10 characters long, it runs `int.TryParse` on characters 8–9 into an int that starts at 0. That int is passed as the hour argument to `mSetStopDateTime` for counters 1, 2 and 3, but only when `OldAnzenParams.mGetIsStopCount(n)` says that counter was not counting before. The hour variable's name ends in "Str", but it is an int. This sits next to a real string with a similar name, which is easy to misread. The cure is a plain rename to `newStopDateHH`. That matches the `iHH` parameter it feeds and keeps the `newStopDate` prefix shared with its neighbours.

I rename rather than restructure because the logic is correct as it stands. The 0 default matters: when the string is shorter than 10 characters, or the parse fails, the hour stays 0. In `mSetStopDateTime`, an empty date together with hour 0 means reset. The rename must keep every use in step, so it has to cover the declaration, the `out` argument and all three call sites, or the build breaks. Nothing outside this method refers to the local. No new test is needed beyond existing coverage, though a check that a 10-character date yields the parsed hour, and a short one yields 0, would confirm nothing moved.